During the initial delay, the particle attractor's interpolation factor goes negative. Particles therefore get pushed the wrong way, or extrapolated, before the pull starts. The factor should stay at zero until the delay has passed, so particles hold still until then.

Right now the factor is computed as (currentLerpTime - delay) / lerpTime. The code only clamps currentLerpTime at the top, setting it to lerpTime + delay once it overshoots, so t caps at 1. There is no lower bound. While currentLerpTime is still below delay, t is negative, and whatever per-particle interpolation uses t probably overshoots backwards, away from the target. The doc comment on lerpTime only describes the upper end, which hides the gap.

The smallest fix is to floor t at zero with Mathf.Max. The top is already handled by clamping currentLerpTime, so a full Mathf.Clamp01 would add nothing. Clamping currentLerpTime from below instead would change the timer's meaning, and that seems worse. I also need to update the lerpTime summary and the inline comment to say t is 0 until the delay ends. A test should check that t is 0 before the delay, 0 exactly at the delay, rises linearly after it, and is 1 from delay plus lerpTime onward.